The constructors for the TCP and RTU parameter-set configurations size every per-channel array with a hard-coded 5. The project already has a shared setting for the maximum number of supported channels, but these constructors ignore it. If that limit changes, the arrays here can silently disagree with the rest of the code. The outcome I want is for every per-channel array in both configurations to take its size from that shared channel limit. A mismatch should become visible instead of going unnoticed. The defaults for each channel must stay exactly as they are.

Both constructors build a set of parallel arrays where one index means one channel. TcpParameterSetConfiguration sets up TcpParameterID, TcpActivateChannel, TcpIPAddress, TcpServerPort, the timeouts, TcpRetry, TcpInterRequestDelay, ModbusAddress, TcpRtuConverter and the scan range. RtuParameterSetConfiguration does the same for its Rtu* fields. Every one of these arrays is declared with a literal length of 5, and all but RtuComPort are followed by an initializer that lists five default values. Examples are port 502, timeouts of 100, three retries, baud rate 9600, and a scan range from 0 to 247. A comment states that each array holds five entries, one per channel. The literal 5 is the problem: it repeats the maximum channel count that ModbusConstants.MAX_CHANNEL_COUNT_SUPPORTED already expresses.

My fix is to replace each literal 5 with ModbusConstants.MAX_CHANNEL_COUNT_SUPPORTED and leave the initializer lists alone. The code suggests another route: drop the explicit initializers and fill each array in a loop, or with Enumerable.Repeat, up to the constant. That would scale on its own. However, it hides the defaults behind code and changes more than this task needs. The approach I'm taking keeps the default values easy to read.

One C# rule shapes this choice. When an array creation has both a size and an initializer, the size must be a compile-time constant equal to the number of elements. This has two consequences. First, the member in ModbusConstants has to be a true const and not a static readonly field, and its value has to be 5 today, or the build breaks; I need to confirm both. Second, if someone later raises the limit, every one of these lines stops compiling until its initializer is extended. That is the mismatch detection I want: nobody can change the limit and leave these arrays short. RtuComPort has no initializer, so it will simply follow the constant, with every element defaulting to zero.

TcpParameterID and RtuParameterID are filled with five separate Guid.NewGuid() calls. That means each channel gets its own identifier on every new instance, and this behaviour does not change. The comments that mention five entries stay accurate for now, although they describe a number the code no longer spells out. I may reword them to point at the channel limit.

Beyond these constructors, other code should be checked for literal channel counts, for example loops or index checks bounded by 5 that walk these arrays. I would search for them and probably switch them to the same constant, so the arrays and their consumers cannot drift apart. Serialization of these configurations is also worth a look. If saved settings hold a fixed number of entries, they must match the array length.

A test should create each configuration and check that every per-channel array has length ModbusConstants.MAX_CHANNEL_COUNT_SUPPORTED. It should also check that the defaults hold on each channel: port 502, timeouts of 100, TcpRetry and RtuRetry of 3, TcpInterRequestDelay of 500, ModbusAddress of 1, baud rate 9600, Parity.None, StopBits.One, a scan range from 0 to 247, and channels inactive. Finally, it should check that the parameter IDs within one instance are all distinct.